After importing CPU data from a file, the formula editor ends up with no formula, so adding a formula right after the import does not behave properly. An import should instead leave the view model with a fresh, empty formula editor bound to the current model. That way the user can keep editing straight away, and the new formula lands in the model's formula list as expected.

At present the import path runs ImportCpuDataUseCase against a separately built CpuDM. It then drops the cached child view models _cadvm, _relatVm and _paramsVm so they rebuild, and sets the _selectedFormula field to null directly. Nulling the backing field skips whatever logic the SelectedFormula setter runs, probably including change notification, and leaves nothing for the editor to work on. A test that adds a formula after import and expects SelectedFormula to wrap Model.Formulas[2] can't pass that way. So I'll assign through the property a new FormulaViewModel built over this.Model. That mirrors an empty editor on the freshly imported data, and the _formulas cache stays as it is.

Failure handling stays the same, because the assignment happens only after Execute succeeds. The test should check a single formula before import, the selected formula's identity after AddFormula, and that copying Params from the source file doesn't alias it. The aliasing part probably depends on Copy, which still needs a look.